Any purchase currently counts as affordable, whatever gold or magic the party holds. In the market, a party with too little gold should buy nothing, and its gold and stash should stay as they were. Where purchases are turned off on this platform, the shop should not offer gold for sale instead. The settlement test should check this behaviour.

Right now Wallet.canAfford and Wallet.canAffordMagic both return true unconditionally, so every caller treats any price as payable. I want them to compare the party wallet's gold or magic against the amount, using Adventure.it().getParty().getWallet(). That is the real check, and it beats adding guards at each shop call site. Because the comparison is >=, having exactly the price still counts as affordable.

The settlement test for a failed purchase has to follow. It currently waits for the message box to show and then asserts the "Not enough gold" title. With purchases off on this platform, I probably shouldn't rely on any particular dialog appearing. So I'll rename the test, tap the action button, step a fixed 30 frames, and assert that the eOverlayBuyGold overlay is not showing. The test should still pin down that gold stays at 100 and the used stash slots do not change when the 300-gold lantern is tapped. I'll add a comment explaining why no buy-gold offer is expected.